If a player cancels or fails the Google Play sign-in started from the login prompt, the game still acts as if they are signed in: it marks the user authenticated and opens achievements or leaderboards. A cancelled sign-in should do nothing, so the player can try again later.

Right now the callback in GooglePlay.InitGooglePlayAndShow ignores its success argument. It always sets Authenticate_User to true and then shows the achievements, all leaderboards, or the level board. After a cancelled sign-in, the HUD icons therefore skip sign-in and open screens for a user who is not there. The simplest fix is to return early when success is false, leaving Authenticate_User untouched. I prefer this to resetting the flag afterward, because then nothing flips state partway through. Separately, the HUD buttons in HUD_GooglePlayGames still react while the login alert is visible, so a tap on an icon behind the alert gets through. I'll guard each of the three buttons with !alertVisible.

The JobTests test should cancel sign-in through the fake connection's cancelSignIn switch. It should then check that "[games] achievements" is not logged and that Authenticate_User stays false. Next it reopens the prompt, signs in normally, and checks that the pref is saved and the screens are shown. That extra attempt raises the expected "[games] connect" count from 2 to 3.